The help-layout setup in the command entry point is hard to read. A local that holds the CSV option rows is named `theCsv`, which says nothing about what it holds. A comment on the code-pages registration ties it to ".NET 8", even though it applies to any .NET runtime. Both should be cleaned up so the code reads clearly, with no change in behaviour.

The help customization splits the command's options into two groups. `preCsv` holds the rows before the `--delimiter` option. The other list holds every visible option from `--delimiter` onward. When that second list is empty, the default layout is returned. Otherwise the layout writes the first group, then a "CSV Options:" heading, then the second group. The name `theCsv` hides the fact that this is a list of two-column help rows, which is the same kind of thing as `preCsv`. I'm renaming it to `csvRows` so its role is obvious, and updating its use in the empty check and in the `WriteColumns` call inside the lambda.

The comment above `Encoding.RegisterProvider` names ".NET 8". The real point is that .NET does not ship legacy code pages by default, so the version number is noise and will go stale. I'll drop it.

Nothing else in this file needs to change. The option order, the hidden-option filter and the output all stay the same. No new test is needed, though an existing help-output check, if there is one, should still pass unchanged. This fits the other local renames going on in related files.